On Mono, a buff tooltip shown with Show stays on screen after RemoveAll is called, because there RemoveAll only discards the stored tip texts. On Windows the same call also closes the visible tip. Clearing the tips should take the visible one down on both platforms, so no stale tip lingers.

BuffDrawTips derives from ToolTip, enables fading, and draws its content from ShowBitmap in the Draw handler. It inherits RemoveAll unchanged. On Windows that call also hides a tip put up with Show. Mono's implementation only forgets the associated texts, so a tip shown against Com.TP stays visible. Callers probably use RemoveAll as their "clear everything" step, so the fix belongs here and not at each call site. I will shadow RemoveAll with a method that first calls Hide(Com.TP) and then MyBase.RemoveAll.

Shadows, not Overrides, because RemoveAll is not overridable. The catch is that a call made through a ToolTip-typed reference still reaches the base method. I still need to check that the callers hold a BuffDrawTips reference. Hide is assumed harmless when no tip is showing, and a test should confirm that. A test should also confirm that after the new RemoveAll no tip remains visible on Com.TP under Mono, and that Windows behaves as before.